The `Tap` and `Drag` helpers on `Host` each parse the "NAME#N" selector themselves, and each repeats the lookup of shown components whose name is NAME or NAME(Clone). The two copies are identical today, but nothing keeps them in step. A future fix to how "#N" is read or how clone names are matched could land in one and not the other, and tap tests would then pick a different object than drag tests for the same selector. I want both to share one parsing rule and one name-matching rule, with no change in the behaviour callers see.

Right now `Tap` splits the name on '#' and takes the first part as the name. It filters `Active<gkButton>()` for an exact name or name + "(Clone)", and if nothing matches it falls back to buttons whose child `TextMesh` text equals the name. It then picks `ElementAtOrDefault` of the 1-based N minus one, or 0 when there is no '#'. `Drag` repeats the same split, filter and index expression inline for `gkDraggingHandle`, with no text fallback. The only thing keeping the two in sync is copy and paste.

I'll add two private static helpers next to `Active<T>`. `SplitIndex` returns the name part and hands back the zero-based index through an out parameter. `Named<T>` returns the shown components named so, or named so with the clone suffix, as a `List<T>`. It returns a list because `Tap` checks `Count` and may swap the list for the text-mesh fallback. `Drag` just calls `ElementAtOrDefault` on the list. I'm not pushing the index selection into `Named`, because `Tap` has to choose between the name list and the fallback list before it indexes. The fallback stays inline in `Tap`, since only buttons use it.

Edge cases should come out the same. With no '#', the index is 0. Extra '#' segments beyond the second are still ignored, because only `oParts[1]` is read. A non-numeric suffix still throws from `int.Parse`. "#0" gives -1, which `ElementAtOrDefault` turns into null, so the existing "no button:" and "no dragging handle:" errors still fire with the original full selector. The fallback still searches for the name part without the "#N" suffix. Tests should pin down that "X#2" selects the second match for both tap and drag, that a "(Clone)" name is found, that a missing index throws the ArgumentException, and that a button found only by its label text can still be tapped.